The serial-upload code for the fire alarm panels is hard to follow because several variables have placeholder names. The per-page address counters are called teste2, teste3 and teste4, and the counter that limits how many points go on the POINTS page is called weeds1. Anyone reading the paging or the 125/250-point cutoff has to work out what these mean from context. I want these renamed to descriptive Portuguese names, matching the rest of the code, and a few needless temporaries tidied away. Behaviour must stay exactly the same: same commands, same waits, same output text.

The class builds command strings and writes them to the serial port. It keeps three integer fields, teste2, teste3 and teste4, each starting at 1. In the page-building loop, page 1 (z == 1) prints devices with Address <= 250 using their real address. Pages 2, 3 and 4 print devices in the ranges 251–500, 501–750 and above 750. For each printed device they print the matching teste counter in place of the address and then increment it. After each page's "&END" line all three counters are set back to 1. A comment already explains that pages 2–4 renumber from 1, but it refers to them as "the teste counters", which says nothing about their role.

The second placeholder is weeds1, a local in the else branch. It counts the rows appended to the POINTS text. The loop breaks once the count goes above 124 for "Central 125L" or above 249 for "Central 250L". Any other panel name writes every device. The existing comment explains this, but the name gives no hint of it.

The problem is purely readability, so I am only renaming. teste2/3/4 become endereco_pagina2/3/4, meaning the address within that page. weeds1 becomes pontos_escritos, meaning points written. I am keeping the Portuguese naming style the project already uses for fields like qtde_grupos and task_farm, rather than switching to English. I considered folding the three counters into one array indexed by page, or one counter reset per page. The code suggests that would work, since only one counter advances on any given page. But that changes the structure and risks subtle differences, and this task is a rename, not a refactor. Because the counters are instance fields, their values also carry over between calls. A pure rename keeps that behaviour exactly as it is.

While I am here I will remove some throwaway temporaries. In the send loop, "int wait = 3500; Thread.Sleep(wait);" and the 500 ms version become direct Thread.Sleep(3500) and Thread.Sleep(500). In GetSerialPorts, the ports local goes away and the method returns SerialPort.GetPortNames() directly. Neither changes the delay values or the return value. The comments mentioning teste and weeds1 need rewording to use the new names. The address examples (251 becomes 1 on page 2, 751 becomes 1 on page 4) stay as they are.

Nothing outside this file should reference these identifiers. They are private fields and a local, so the compiler will catch any miss. I still need to check that no other use of teste2/3/4 exists elsewhere in this file beyond the page builder and the reset. A search for "teste" and "weeds" after editing should return nothing.

For tests, the goal is to confirm the output is unchanged. Feed a device list with addresses spread across all four ranges and assert the exact page strings. Page 2 should start numbering at 1 for address 251, and page 4 at 1 for address 751. The POINTS text should contain exactly 125 rows for "Central 125L", 250 for "Central 250L", and all rows for any other name. A test that builds the pages twice on the same instance is also worthwhile, so the counter behaviour across calls stays the same as before.